The JSON diff output's counts field currently carries total stream counts, and only when they differ. It should report the before and after schema versions whenever the two manifests disagree on schema version, and stay empty otherwise. Consumers can then tell when the two dumps come from incompatible manifest formats.

Today the manifest comparison builds a ManifestDiffResult from root equality, the two root hashes, the schema mismatch and the section changes. After that it sums the streams in every section on each side. When the totals differ, it stores them in a streamCountChange field that is not part of equality. The JSON report reads that field to fill its counts array. So the field that should show a schema version mismatch actually shows stream totals, even though the result already holds the schema mismatch pair, exposed as SchemaVersionMismatch.

I'll have the JSON report read SchemaVersionMismatch for the counts: the before and after versions when it is Some, an empty array when it is not. Once that is done, nothing probably reads streamCountChange. I'll drop the field and the summing code instead of keeping a second, unrelated pair, which would invite the same mix-up again. Other readers of streamCountChange still need a check.

A test should dump twice with the second manifest's schemaVersion changed from 1 to 2. It should then assert that the schemaVersionMismatch array in the JSON is [1, 2].